When a user flips the auto-call toggle for a project and the switch is not carried out, the toggle still shows the new position and the project's stored auto-call flag can stay out of step with reality. The toggle and that flag should fall back to their previous state whenever the open or close does not happen, so the UI never misreports whether auto-call is on.

In processAutoCallStatus, each direction has an inner condition. When it holds, the open path does its work and logs "processAutoCallStatus open...", and the close path calls mListener.AutoCall_Click(mAutoCallWindow, false) and logs "processAutoCallStatus close...". When it fails, nothing happens: OnOrOff_AutoCallButton keeps the state the user just clicked into, and AutoCallWindow.IsOpenProjectAutoCall for mAutoCallProjectBean.id is not reset, so it may hold the new value even though no open or close ran. I still need to check whether anything sets that entry before this method is reached.

I will add an else to each inner condition that sets the entry back and sets IsChecked back: false and unchecked when an open does not happen, true and checked when a close does not happen. Writing both explicitly is simpler and more predictable than trying to reuse the toggle's own event. Setting IsChecked in code may fire the button's Checked or Unchecked handlers again, so I need to make sure that does not re-enter this method and start another attempt. A test should cover both directions with the condition failing, asserting that the button and the dictionary entry end up back in the prior state, and that the listener is not called with false when a close does not happen.